The statechart control misbehaves in three ways. Inserting a transition cancels a layout that an earlier state insertion asked for, so the chart can show a stale layout. Dropping onto a zoomed or panned view finds the wrong statechart, because the drop point is not converted into chart coordinates. Dropping onto a simple, non-composite state creates a new statechart that is never attached to anything. Drops should land in the right place, and pending layouts should survive transition inserts.

Today statechart_ObjectInserted assigns m_needsLayout from whether the inserted item is a state or statechart. Its comment even notes that inserting a transition clears a pending request. When a state and then a transition are inserted before the next paint, the layout is lost. I will OR the flag in instead, so a transition leaves any earlier request in place, and I will update the comment to match. The drop handler has two problems. It passes the client-space dropPoint straight to m_renderer.PickStatechart, but hit testing probably works in chart space. I will map the point with GdiUtil.InverseTransform(Transform, ...) so picks stay correct under zoom and pan. Also, when no statechart is picked, it always calls CreateStatechart. It then adds that statechart only when dropState is an IState, so a simple state gets an orphan statechart as the drop target. Creating the statechart only for composite states, and otherwise falling back to dropState.Parent, gives the drop a real home.

While I am here, Dispose detaches m_renderer.Changed but not the handler on m_selection.Changed, so I will unsubscribe selection_SelectionChanged too. I should check what Parent returns for a state nested at the top level and whether it can be null. Tests should check several things. A layout request made by a state insert must survive a later transition insert. Drops at a non-identity transform must pick the expected statechart. A drop on a simple state must go to its parent statechart, and no detached statechart may be created.